Store documents need test coverage for two refusal cases that can currently break without anything noticing. First, saving or applying a placement document that has no items should be refused: the user sees the "document has no items" message, the screen stays open, and nothing is stored. Second, a document that was applied and then deleted must stay deleted. Applying it again from the edit screen should be refused with a dialog that offers a retry, the screen should not close, and the local editing copy should be kept so the user's work is not lost.

The store document tests already have the building blocks for these scenarios. There is a signed-in, synced program from SignInAndSync, a placement document and its tab hub from CreatePlacement, and the Until polling helper imported from the stocktake tests. The existing test shows the happy path: add an item, apply, wait for the hub to close, then check the listing. Nothing yet pins down what happens when the operation should be refused. A regression there would either persist an empty document or quietly drop a deleted one's local edits.

For the empty document, I subscribe to the hub's ConfirmDialogRequested and CloseRequested. I then trigger either ApplyButtonClickedCommand or SaveButtonClickedCommand and assert three things. The message equals CommonResources.document_no_items_error, closed stays false, and GetStoreDocument for the id returns a failure, meaning nothing was written to the store. Save and apply are two entry points that should share the same guard, so a theory over a bool covers both without duplicating the body. The assertions come right after the command with no Until, so the refusal must happen synchronously. That is probably how the check is done today, but it still needs a look. If it is asynchronous, this test would need a wait as well.

The deleted case needs a real history, not a faked status. I add an item through a resolved StoreDocumentItemViewModel in Adding mode, using a known product guid and a quantity of 2. I then apply, wait for the close and stop the hub. Next I open an edit hub via EditStoreDocument, delete it, wait for that close, and confirm the stored status is Deleted. Only then do I open a fresh edit hub and try to apply.

The tricky part is timing. The refusal likely comes back from an asynchronous call, so asserting right after the command would be racy. I wait until a dialog has been requested and ProgressBar.HasNoValue, so the operation has fully finished before I check that the screen did not close.

What the test should pin down is the user-facing contract rather than the internal error type. The dialog must carry a PositiveButtonLabel, which is the offered retry. CloseRequested must not fire. GetEditingStoreDocument must still return the local copy. The stored status must remain Deleted, so a re-apply cannot resurrect the document. I deliberately do not assert the dialog's message text here, since the exact wording for this failure may come from the server path and is less stable than the empty-document message.

The only other change is a using for Cydevel.Core.Helpers.ViewModel, which is where ConfirmDialogRequestedArgs lives, so the test can hold the captured argument. No production code changes. If either test fails, the behaviour it describes needs fixing rather than the test being loosened.